The magazine list's row template builds its bindings through a `TypedBinding<T>(path)` helper, including the tap that should run the row's `ClickCommand` and the image binding that uses the Bynder URL converter. This template should use ordinary Xamarin.Forms bindings instead. Each row should still show its image, category logo, category, subtitle and title. Tapping anywhere on the row box should run that row's own `ClickCommand`. The Bynder URL converter should be found even when it is not among this view's own resources. Without this, rows may render or respond incorrectly, and the view stays tied to a helper the rest of the code does not use.

The `DataTemplate` builds each row as a `StackLayout` styled by `MagazineArticleBox`. It holds a cached image, a header with an SVG category logo and a category label, a subtitle and a title. Every binding is a `Binding` passed through `TypedBinding<T>(path)`, and each call repeats the path it already has. The tap recognizer is the odd one. It sets `Command` in an object initializer to the result of `new Binding("ClickCommand").TypedBinding<ICommand>(...)`, and it is unclear what that returns. Setting the property directly does not create a per-row binding in the usual Forms way. What the row needs is `CommandProperty` bound, so the command resolves against each row's `BindingContext`.

The plan is to drop the helper everywhere in this template. The tap becomes a `TapGestureRecognizer` with `SetBinding(TapGestureRecognizer.CommandProperty, nameof(MagazineItemViewModel.ClickCommand))`, which is then added to the row. The image, logo and labels keep their `Binding` objects with the same `Path` and converters; the wrapping call simply goes away. The paths stay as `nameof` expressions, so a rename of a view-model property still breaks at compile time. That is the main thing the typed helper seemed to offer. I could keep the helper and fix only the tap, but that leaves two binding styles in one template. The other new view code in the project sets bindings plainly, so I follow that.

For the Bynder converter I switch from `this.Resources["BynderMagazineUrlConverter"]` to `FindResource`. The indexer throws if the key is not in this view's own dictionary, so a converter defined higher up, probably at application level, would not be found. I still need to check where that converter is declared, and whether `FindResource` walks up the hierarchy the way I expect. `ResourceSvgConverter` and the styles (`MagazineArticleBox`, `MagazineArticleCateg`, `MagazineArticleSubTitle`, `MagazineArticleTitle`) stay on `this.Resources`. They have to remain defined on this view, and I should confirm that they are.

Some behaviour must not move. The upper-case effect still only changes how the category and subtitle look, not the bound text. The separator still takes its picture only from its style. The tap must sit on the whole row box, not on a child. Once the helper has no callers here, I should search for its other uses before deciding whether it can go.

A test should create a row from the template with a `MagazineItemViewModel` as its context. It should check that the label texts equal `Category`, `BaseLine` and `Title`, and that the image source comes from `Image` through the converter. Firing the tap should run that item's `ClickCommand` and not another row's. A second case should give the row a different item and confirm the command binding follows the new context. A third should remove the converter from the view's own resources and check that the template still builds.